The virtual joystick input code is hard to read. Local variables carry generic names like "vector" and "num", so it is unclear which value is the stick offset, which is the arrow's rotation angle and which is the touch distance checked against VoidRange. The division by MovementRange also carries a redundant cast. These locals should say what they hold, with joystick behaviour left exactly as it is.

UpdateVirtualAxes takes the stick position, subtracts it from a reference point (Vector3.zero here, m_StartPos in the sibling joystick class) and flips y. It then divides by MovementRange and feeds x and y into the horizontal and vertical virtual axes when m_UseX or m_UseY is set. In this class it also computes the angle between the x axis and the stick position, maps it to the full 0–360 range when y is negative, and rotates StickArrow by that angle minus 90. The press handler measures the distance from UICamera.lastWorldPosition to StickBG and returns early if it is within VoidRange. All of this works, but the locals are called "vector" and "num", with "num" reused for two unrelated quantities in different methods. I'll rename them to delta, angle and distance, so each reads as what it is.

I'm keeping this a pure rename, not pulling the shared axis logic into a common helper. The two classes use different reference points, and merging them is a separate decision. The explicit float cast goes away because the Vector3 division probably already converts MovementRange implicitly. I should confirm its type so the result stays identical. I'll apply the same renames in the sibling class so both read consistently. No behaviour should change. A test that pins axis output and arrow rotation for a few stick positions, including negative y, would confirm that.